In the model stock-sheet form, the criteria grid (browseCriteres) formats its level columns (Niveau 1 to 4), Collection and Saison as "Style" fields. These columns hold criteria codes, not style references, so values typed or shown there get the wrong casing and formatting treatment. They should be handled as plain procedure strings, like other free code columns. Separately, the "&Supprimer" button is a little too narrow and its label can look cramped or clipped. Both issues make the screen look and behave inconsistently for users entering classification criteria.

Today the six criteria columns bound to browseCriteres (bColNiveau1 through bColNiveau4, bColCollection and bColSaison) all have FormatChamp set to Listes.ColumnCasing.Style. They are editable columns (ColonneEdit is true), so that setting probably governs both how existing values are displayed and how user input is normalised when a cell is edited. The Style casing was likely copied from a column that really holds a style reference and left in place, which is why these criteria columns apply a transformation that doesn't fit their content.

The fix I want is to switch each of these columns to Listes.ColumnCasing.ProcString. That member is already part of the ColumnCasing enumeration, so this is purely a property change in the designer initialisation and needs no new type or code path. I prefer this to adding special handling in the grid's edit events or post-processing values before saving: the column's FormatChamp is clearly the mechanism the list control exposes for exactly this decision, and overriding it elsewhere would leave the declared format lying about what the column does. I still need to confirm what ProcString does inside the Listes control, in particular whether it changes case or trims, so I know the resulting behaviour matches what the criteria tables expect.

All six columns get the same treatment. The other properties of these columns stay as they are: font, fore colour, ListView binding, ColonneEdit, and for the level columns the ImageIndex of 0. I won't touch widths or ordering. Because the designer file mirrors the form's state, I should make the change in a way the Visual Studio designer will keep when the form is reopened, which a direct property assignment of an existing enum member does.

The "&Supprimer" button at location (81, 193) is currently 83 by 23; I'll widen it to 95 while keeping the height at 23 and the location unchanged, so the label has room with MultiLineLabel still true. I need to check that the wider button doesn't overlap a neighbouring control to its right on that row; if something sits close by, it may need a nudge, and the resource file for the form may carry localized sizes that also deserve a look.

Edge cases worth thinking about: existing records whose criteria were saved under the old Style formatting may differ in case or form from what ProcString now produces, so lookups comparing edited values with stored codes could stop matching if the database comparison is case-sensitive. Empty cells and values with leading or trailing spaces should behave sensibly under the new format. Other forms that edit the same criteria columns probably use their own column settings, and I should check whether they also say Style and ought to be aligned so the same data isn't formatted two ways.

For testing, I want to open the form, type mixed-case and padded values in each of the six criteria columns, and confirm the stored and displayed values match the ProcString rules rather than the Style ones. A test should pin down that all six columns report ProcString as their FormatChamp, that saving and reloading a record round-trips the criteria values unchanged, and that the Supprimer button label renders fully without clipping at the standard font.